The orphan-row cleanup is supposed to purge rows whose date no longer exists. It checks ConCells_S tables against the dates table when they should be checked against condates. As a result, valid consolidated rows can be deleted. ConCells_S rows should be validated against condates instead.

The cleanup loop walks the table schema and picks every table whose name contains "Cells_S" using IndexOf. That match also catches ConCells_S tables, and the comment admits they are checked against dates rather than condates. Every matched table gets the same query, which deletes rows whose dateid is not in dates. Consolidated cells probably refer to ids in condates, so this query can wipe out legitimate ConCells_S rows, or keep orphans whose ids happen to exist in dates.

I'll keep the single query and choose the reference table per table name. Names that start with "ConCells_S" (case-insensitive, since schema name casing may vary) check against condates, and everything else keeps dates. I prefer this to splitting the loop because the logging and the count handling stay shared. The comment needs to change to describe the new behaviour. A test should seed both kinds of table with ids found in only one of the date tables, then confirm each kind keeps its valid rows and loses its orphans.